The parameter-count setters and the address label builder in the Encs3mV2 view models use throwaway local names such as val2, x, s1 and s2. Readers cannot tell what each value means without tracing the code. I want these locals to say what they hold, named consistently across the sibling view models, with exactly the same behaviour and output.

In this class, the count setter first clamps the requested `val` to `maxCount` and stores the result in `val2`. It then counts the entries in `_viewModel.ChannelsAdressing.ParametersAdressing` whose `ParameterType` equals `BaseType`. It assigns `val2` to `_parametersCount`. If the used entries plus `val2` exceed `maxCount`, it lowers the count to `Math.Max(0, maxCount - used)`. The label method builds two strings. `s1` is the decimal address padded to two digits. `s2` is the uppercase hex address with a "0x" prefix, also padded to two digits. It joins them after `Name`, so start 1 with offset 9 gives "10 (0x0A)". The logic is fine, but the names hide intent. `val2` is the clamped request, and `s1` and `s2` are the decimal and hex renderings.

I'll rename `val2` to `clampedCount`, and `s1` and `s2` to `decimalAddress` and `hexAddress`. The sibling view models use `x` for the same clamped value, so they get `clampedCount` as well and the setters read alike. I could extract a shared clamping or formatting helper, but the setters differ in their limits and in how they count used entries, so that would be a bigger change than a readability fix. Pure renames carry no behavioural risk. Any test should simply confirm the output is unchanged: the "10 (0x0A)" label, a request above `maxCount` being clamped, and the count dropping to the remaining headroom, or to 0, when other entries already use the limit.